The data log window can only read the tool's own binary logs as separate files. Users want to open several data log files at once, including CSV and TMD text logs, and see them as one continuous log. Today each file stands alone, and text exports cannot be looked at beside binary logs. The source's file information dialog must keep working for binary files within such a set, showing each file's name, start and stop times, and the parameters it logs.

This view model imports the BinaryDataLog namespace and opens the file information dialog for a buffer that is a BinaryDataLogBuffer whose FilePath equals the command parameter, using an ordinal, case-sensitive match. The dialog view model reads the stop time and the information blob from that buffer's file header. The data log reading is moving into a DataLogging namespace that merges binary and CSV/TMD files, and the binary file buffer becomes FileBackedDataLogBuffer. So I switch the using directive and the type pattern to it and keep the FilePath match exactly as it is. Text buffers still do not match, so they open no dialog. In the dialog, I take the stop time from LastUpdateTime and build the information text from DataLogParameterDescriptors rather than from header fields. Each parameter gets one line with its label and name, and its units in brackets only when it has units. The PlotPropertiesPanelViewModel constructor parameter is being renamed to allowPlotRemoval, so the named argument here must follow it. I keep the value true.

Something still needs checking: whether the buffers this command loops over are the per-file buffers or one merged buffer. If it is a merged buffer, the type pattern would never match and the dialog would silently stop opening. Tests should pin down that the dialog opens for a binary file's exact path and not for a text file. They should also check the parameter line format both with and without units, and that the stop time equals the buffer's last update.